When a user group belonging to a web-connected database is edited in the group access form and saved, it should replace the existing group record instead of being stored as an extra one. The user should end up with the same groups, with only the edited one showing the new note.

The form forXxkAccessQx works against a database reached over the datum web service. Its group list is bound through zo_YhzView. When the user edits an existing row with but1Edit, types in Pan1ediNote and then presses but1Save, the group should be updated in YhzCode. I suspect the save path for a web database does not tell an edited row from a new one and sends it as an insert. That would leave a duplicate row, or fail on the key. The local path probably handles this correctly, so the fix likely belongs where the web save decides between insert and update. The cause still needs to be confirmed in that code.

The test selects position 1 in the binding context, edits the note, saves, and then reads YhzCode straight from Zalvofen_wj.sdf ordered by GroupId. It expects exactly two rows. G1 keeps its name 编辑组 and now has the note 改过. Unlimited stays as 管理员组 with an empty note. This pins down three things: no new row, the key is unchanged, and the row that was not edited is untouched.